The terrain component has a Draw method but cannot be registered or ordered as a drawable component by the game framework. There is also no way to hide it without removing it. Every drawable should be able to be switched off and given a draw order, and the terrain should honour that.

The height queries also have their meanings the wrong way round. GetHeight should be the quick lookup of the nearest height sample. GetHeightEx should be the smooth version that interpolates between the surrounding samples and clamps to the nearest edge off the map. Callers pick one or the other by these names, so the names have to match the behaviour.

Right now the terrain exposes Enabled, UpdateOrder and their two change events, which is the updateable half of the component contract. It also has a public Draw(GameTime). It has no visibility flag, no draw order and no matching events, so it cannot be treated as a drawable. I will add Visible and DrawOrder as auto-properties, along with VisibleChanged and DrawOrderChanged, following the Enabled pattern already there. Visible is set to true in the constructor next to Enabled, so existing scenes keep rendering. Draw returns immediately when Visible is false. That check comes before the camera matrices are pushed into the shader, so a hidden terrain touches no GPU state at all. The class declaration probably needs to list the drawable interface as well, and that still needs a look. The new events behave like the existing Enabled ones: nothing in this class raises them when the properties change.

For the heights, GetHeight currently calls GeoMipMapLevels.Interpolate on coordinates divided by XZScale and scales the result by YScale. GetHeightEx currently indexes HeightStore through Sample on the width and height. I will swap the two bodies, and move each doc comment with its body, so the names match what they do. I will not rename the methods themselves, because callers choose by name and the names are what should stay fixed. The risk is that every existing caller of GetHeight silently switches from interpolated to nearest-sample results. I need to go through the call sites, for example anything keeping a camera or object on the ground, and point the ones that need smooth values at GetHeightEx.

On tests, the existing interpolation test becomes a GetHeightEx test with the same expectations: an exact grid point, two midpoints, and the two off-map clamps. I should add a test showing that GetHeight at a point between samples returns a single sample's height times YScale rather than a blend. I would also like a check that Draw does nothing when Visible is false.